The serial connection code uses single-letter or misleading local names. Examples are `a` for the result of the base setup call and `a` again for the split message fields. These make the code harder to read and maintain. They should have names that say what they hold, with no change in behaviour.

In `setup`, the result of `base.setup(comName, baudRate)` lands in `a`. That value is returned after the moves are cleared, the newline is set and the query string is sent. In the message handler, `message.Split` on ',' and '*' also produces `a`, and `a[0].Trim()` chooses the switch case. The same letter holds a bool in one method and a string array in the other, which says nothing about either. I'll rename the bool to `allIsWell` and the array to `fields`. That matches the `fields` name I'm using for the same split-line idea in the related connection classes, where `dump` becomes `fields` and `noneTable` becomes `insert`.

This is only a rename, so the split characters, the trim and the returned value must stay exactly the same. I need to catch every later use of `a` inside that switch, because a missed one would probably fail to compile. A test should confirm that `setup` still returns what the base call returns, and that "S" and "A" lines still pick the same cases.